On Linux the UNC documents root ends with a forward slash rather than a backslash. Full document paths returned to clients then come out mixed, like "\\docshost.example\Abacus\Docs/…". These are Windows UNC paths, so they should use backslashes on every platform. Otherwise clients get broken or inconsistent network paths.

The CDOCSROOTDIRUNC setter normalises the value the same way as CDOCSROOTDIR. It trims any trailing Path.DirectorySeparatorChar and appends one. GetDocDirectory relies on that trailing separator to append the sub-directory parts directly. On Windows that separator is a backslash, but on Linux it is '/'. A UNC root such as \\docshost.example\Abacus then gets a forward slash glued on, and the resulting fullPath is a mixed path. Worse, a value that already ends in a backslash keeps it and gains a '/' too.

A UNC path is a Windows notion whatever the host OS is, so I trim and append a literal '\\' and leave CDOCSROOTDIR alone. That one is a local path and correctly stays platform-dependent. A null value still stays null. I still need to check whether GetDocDirectory joins the sub-directories with a platform separator. The upload test should assert that fullPath is exactly \\docshost.example\Abacus\Docs\upload-test.bin, while the file still lands at the local path built with Path.Combine.